The form works out a grid bearing, in grads from 0 to 400, from an east and north coordinate difference in three places. The distance-and-bearing button, the intersection calculation and the orientation button each carry their own identical copy of the four-branch quadrant reduction. One comment even says "same as the other button". Any fix or check to the bearing logic has to be made three times, and the copies can drift apart. I want one shared bearing computation that all three places use, with the results they show left exactly as they are today.

Right now the distance-and-bearing button computes dE and dN from its text boxes, writes the distance to TextBox9, and then runs a four-branch If chain to write the bearing into TextBox10. The chain takes Math.Atan(dN / dE) in radians, scales it by 200/π into grads, and adds 0, 200, 200 or 400 depending on the signs of dE and dN. The intersection code repeats the same chain to set pS1N, with a comment saying it is the same quadrant reduction. Button15 repeats it again to set orientare before writing it to TextBox45. The three copies are identical except for the variable they assign.

The fix is to lift the chain into one private function on the form. It takes dE and dN as Double and returns the bearing as Double, and each of the three sites calls it. The Atan-plus-offset form could be replaced with Math.Atan2, which handles quadrants itself. I am not doing that here. Atan2 measures the angle differently at the boundaries and along the axes, and the point is to change nothing the user sees. Keeping the exact branches means every input gives the same output bit for bit, and the explanatory comment about quadrants moves into the function where it belongs. Button15's comment, which refers to the "quadrant rule of the stake-out button", needs light rewording because that rule no longer lives in the button. The intersection comment saying "same as the distance-and-bearing button" becomes redundant and can go.

The types need a check. The first site assigns straight into TextBox10.Text. A Double goes through the same implicit string conversion as the old expression, so the displayed text should not change. pS1N and orientare probably already hold Double, since orientare is declared Double in Button15. In the intersection code dE and dN come from CDbl, and in the other two from Val, so all of them are Doubles when they reach the function. The height difference using a Single stays untouched.

Edge cases carry over unchanged because the branches do. When dE is zero and dN is positive, dN / dE is +Infinity, Atan gives π/2, and the first branch yields 100. When dE is zero and dN is negative, the fourth branch gives -100 + 400 = 300. When both are zero, 0/0 is NaN and the first branch returns NaN, as before. The branches cover every non-NaN pair of inputs. If dE or dN were NaN, none of the conditions would hold and the function would return its default of 0, whereas the old code left the target unassigned. With Val and CDbl as inputs that should not come up, but it is worth noting. Using the function name as the return variable keeps the style of the surrounding code.

Nothing else in the file should need to change. It would still be worth searching the rest of the project for further copies of the same reduction, for example in the stake-out code, and pointing them at the new function too.

A test should pin the function's output on a grid of sign cases: (1,1) gives 50, (-3,3) gives 150 as in the comment, (-1,-1) gives 250, (1,-1) gives 350. It should also cover the axis cases (0,1) giving 100, (0,-1) giving 300, (1,0) giving 0 and (-1,0) giving 200. Each button's text box should show the same string it did before for a few fixed coordinate pairs.